Names that contain characters treated as wildcards by ssget filters and entget application lists (such as #, @, *, ?, brackets, comma, period, tilde, back quote) are matched as patterns, not as literal names. A block called "PUERTA#1", a layer with such a name, or a registered application "APP#2" can give wrong reference lists, wrong IsUsed answers, or wrong xdata lookups. Those queries should match the exact name only. Separately, cloning an entity that still has a pending transform, one waiting for its first AppendEntity, loses that transform in the copy. The clone should carry it too.

Today several lookups hand a raw name straight to the host's query functions. LayerTableRecord.IsUsed builds an ssget "_X" filter with a group 8 pair holding Name. The block record's reference query filters INSERTs with group 2 holding Name. GetXDataForApplication passes applicationName to entget for objects already in the database. All of these arguments are read as wildcard patterns by the host. So "PUERTA#1" means "PUERTA" followed by any digit and then "1", and a name with "*" or "," can match many names or be split into alternatives. The results then depend on which other names happen to exist, which is wrong in a quiet way.

I would rather escape the names than avoid the host filters. Selecting all INSERTs and comparing names in managed code would work, but it gives up the host's filtering and means rewriting each caller. The pattern syntax already has a back-quote escape. So I add one small helper next to Call and Entmake that puts a back quote before every special character: #, @, ., *, ?, ~, [, ], back quote and comma. Each call site wraps its name in it. The back quote has to be in the set, or a name that already contains one would be misread. I will also look for other ssget or entget callers that pass names and probably need the same wrapping. New objects read xdata from the local datos list, not from entget, so that path stays as it is.

The second problem is in the clone routine. It copies datos without the codes that tie data to one object (-1, 5, 102, 330, 360) and gives the copy a null id. It does not copy pendiente, the transform that waits for the first AppendEntity. A line that was moved and rotated before being added lands in the right place, but its clone lands untransformed. Copying pendiente onto the clone fixes this. The shared value is probably immutable or replaced rather than mutated, but I should check that applying it on one object does not also apply or clear it on the other.

On tests: the block-references test switches its definition name to "PUERTA#1". If the pattern were not escaped, that name would not match itself as a pattern, so the test now checks exact matching. The xdata test renames its second application to "APP#2". It looks it up in lower case as "app#2", which shows the matching stays case-insensitive, and then reads it back through entget after re-setting XData. In the transform test, a twin is cloned from the transformed, not-yet-added line and added on its own. Its StartPoint must come out at (0, 2, 0), the same as the original.

It would be good to have a name with several special characters, for example a comma or a bracket, to be sure the escaping covers more than '#'. I can think about that case later, without widening this change much.